The methods that look up a command's icon are called GetPicName, but they do not return a name at all. Both overloads return the Image itself, and they do so in this class and in the tree/menu editor that shares the same lookup logic. Anyone reading the call sites expects a string and then has to check what comes back. I'd like the two overloads renamed so the name says they return a picture, consistently in both classes and at every caller. No behaviour should change: same search order, same fallbacks, same results.

Right now each class has two public overloads named GetPicName. One takes a LanlafenCommandWithIcon plus a menu file path. The other takes only the command, and per its doc comment it uses the icon name stored on the command and skips the menu file search. Both are declared to return Image. The two-argument callers all follow the same pattern. They try each entry of MenutypeUser, then "TadbirMenu.xml", then each entry of Menutype, and stop at the first non-null Image. The name suggests a string lookup, and that is the whole problem. The code works, but the name misdescribes what it returns.

The fix is a pure rename to GetPicture, applied to both overloads and to every call site. I could instead split each method into a part that resolves the icon file name and a part that loads the image. That would make the old name accurate for one half. But it would change structure and risk behaviour in the fallback chain, and I only want the name to be honest. I also considered keeping GetPicName as a forwarding alias. That keeps any unknown external caller compiling, but it leaves the misleading name in the public surface. Since both classes expose these as public methods, I still need to search the rest of the project for other callers before I drop the old name.

The change has to cover both files together. Each class has its own GetPicName pair and its own call sites. In the editor class, that includes the single-argument call in the node selection handler that feeds AddImage, and the two fallback chains. In this class there are four places that run the MenutypeUser / TadbirMenu.xml / Menutype chain: three in the menu-building code and one using GetItem. Each has three calls to update. If I miss any one of them the build breaks. That is actually the useful failure mode here, because a rename cannot silently leave a stale reference that compiles. The real risk is an overload resolution mix-up, where a two-argument call lands on the one-argument version or the reverse. Keeping both overloads renamed to the same new name keeps resolution exactly as it was.

Edge cases are about preserving semantics, not new behaviour. The null checks and break conditions stay put. The order of the menu files stays put. The method bodies are untouched, only their signatures change, so return values are identical. Any reflection or string-based lookup of the method name would break quietly, so that is worth a project-wide text search too.

For tests, I would pin down that both overloads, under the new name, return the same Image as before for a command whose icon lives in a user menu file. I would add cases for a command found only in "TadbirMenu.xml" and one found only in a Menutype file. I would also check that a command with no icon anywhere still yields null through the full chain.